The app backs up the user's own information (tags, notes, favourites, settings) a few seconds after each metadata change, and it writes any pending backup when it shuts down. But this logic is buried inside the app-wide services object, mixed in with settings, shell access and disposal. A window cannot easily ask for a pending backup to be written without doing that file work on the UI thread. I want the deferred backup to be something a window can flush on demand, including in the background. Existing callers of FlushBackup and LastBackup must keep working, and the backup must still be written when the app closes.

Right now AppServices does all of this itself. It subscribes QueueBackup to Store.MetadataChanged. Under backupGate, QueueBackup marks backupPending and restarts a one-shot Timer for three seconds. FlushBackup clears the flag, takes a full snapshot through ProfilePersistence.Snapshot with the label "before-" plus the version, keeps the previous LastBackup if that returns null, and exports categories through SaveMetadata. Dispose sets the disposed flag under the lock, unsubscribes, disposes the timer, flushes, and then disposes Credentials and Store. The behaviour is fine. The trouble is that it sits in the wrong place, and callers get only a synchronous flush.

I'm moving the whole mechanism into its own class, MetadataBackup, which takes just the Store. It keeps the same lock, pending flag, timer, three-second debounce and disposal sequence, and it adds FlushAsync, which runs Flush on the thread pool so an activated window can trigger it without blocking. AppServices then exposes the new class as Notes. LastBackup and FlushBackup stay on AppServices as thin forwarders, so existing callers don't change. I considered just adding an async FlushBackup to AppServices, but that leaves the timer and the gate tangled up with unrelated services.

One detail needs checking. The snapshot now uses store.Root instead of DataRoot. I need to confirm that Store.Root resolves to the same full path the constructor computes, or snapshots could land in a different place.

Disposal order matters. Notes has to be disposed before Store, so its final Flush can still read the store and export metadata. Credentials and Store follow afterwards, as before. The AppServices-level disposed flag no longer needs a lock: the backup class guards its own disposal, and a second Dispose on it returns early. Any Queue that arrives after disposal is ignored under the lock, and a timer callback that races with disposal either writes the pending backup itself or finds nothing pending and does nothing. Exceptions thrown in the timer callback are still only written to debug output. I should also look at how DisposeAsync is implemented, to make sure it still goes through this Dispose path and doesn't skip the final flush. The file header comment should shrink to a short pointer, because the details now live with the new class.

Tests should pin down several things. A metadata change followed by Dispose produces a snapshot and an export, and LastBackup is set. Flush with nothing pending writes nothing. When Snapshot returns null, LastBackup keeps its previous value. Dispose can be called twice safely. A change raised after disposal queues nothing. FlushAsync completes and leaves the flag clear. AppServices.LastBackup should also report the same value as Notes.LastBackup.